In a battle report, an army led by a general shows the general's part, with a fold button. Under the player host, that button does nothing: the general part never folds. Its head (the general's icon, name and stats) is also not laid out as a proper row. Pressing the fold button should collapse and expand the general part, and the head should have its own row height, so generals' reports read and behave as they do in the game.

In PlayerHost, the report setup already wires ReportView's army and spy prefabs with ReportArmy, ReportSpy and ReportLayout, and gives coordinate buttons UIButtonLink. Nothing connects ReportArmy's btnGeneralFold to its generalDetail. So the ReportGeneralDetail never learns which button folds it, and pressing the button never reaches it. Its head object also has no ReportLayout, so the layout probably can't size it as a row.

I'll add a Host.Holds<ReportArmy> that sets generalDetail.btnGeneralFold from the army's btnGeneralFold. It then uses Sends to route the button to a "SwapFold" message on the generalDetail's gameObject. That way the detail's own fold logic does the toggling, and I don't duplicate it. A separate Holds<ReportGeneralDetail> gives the head a ReportLayout with height 120. Whether SwapFold really exists on the detail still needs a check. The test should open a wild-attack report led by a general and assert generalDetail.fold starts false. It should then press btnGeneralFold and wait for fold to become true.